The filtering and list-building code in the CATWSViewBase view carries leftovers that make it harder to read and maintain. Both date-filter methods start and stop a stopwatch whose result is never used. The refresh path constructs a workspace model object that nothing reads. Region labels such as "new filtering" and "better" say nothing about what the region does. The parallel list-filling method and its locals have names that hide their purpose. I want this code tidied so it reads plainly, with filtering, refresh and list-building behaviour left exactly as it is today.

Right now both `FilteredListByDate` overloads create a `Stopwatch`, start it at the top and stop it just before returning. Nothing reads its elapsed time. It is not logged, not returned and not passed to `SetInfo`. The first overload walks a sequential `List<PathObject>`. The second fills a `ConcurrentBag` inside a parallel loop and counts with `Interlocked.Increment` on `nbfiltered`. The timer has no effect on either, so removing it changes no results. I am leaving alone the stopwatch in the main filtering method near the top of the file, because it may feed the info text. I have not confirmed that and should check before touching it.

In the refresh method that returns early when `CurrentWorkspacePath` or `WorkspaceName` is empty, a `Model.CatWorkSpace` called `tmpRoot` is built and then `ComputeFullList()` is called. `ComputeFullList` makes its own `tmpRoot` after the same two checks, so the first instance is never used. The one thing to confirm is that the `CatWorkSpace` constructor has no side effect that the refresh relies on. It probably only stores the path and name, but I will look before deleting it.

The region labels "new filtering" and "better" read like notes from an earlier rewrite. I am renaming them to "filtering" and "matching paths" so they describe what the code does rather than how it compares to something older. This only affects editor folding, so it cannot change behaviour.

The method `FillViewunderThreadParallel2` does not fill a view and there is no version 1 beside it. It builds the list of workspace children in parallel, so I am calling it `FillListParallel`. It is private and takes `object objNode` which it casts to `CatWorkSpace`. The only call site is in `ComputeFullList`, so renaming it there is enough. I still want a project-wide search to confirm nothing else, such as a delegate or a string, refers to the old name. I am keeping the `object` parameter and its cast. Tightening the signature is tempting, but it suggests the method was once used as a thread start, and I do not want to change how it is called in a cleanup.

Inside that method, `FirstLevelAssociations` becomes `frameworkPaths`, because it is the out array from `GetListOfFrameworks` holding framework directory paths. `mapInDesk_i` becomes `framework_i`, since it is a `Model.CatFramework`. The `allChildren.Cast<Model.CatWsViewObject>()` passed to `Parallel.ForEach` is redundant: `allChildren` is already a `List<Model.CatWsViewObject>`, so I pass the list directly. The lambda parameter type stays the same and `ForEach` gets the same items in the same order. `Fwnumber`, the `Fwnumber != 0` guard and `allChildren.Count() > 0` stay as they are.

No new behaviour needs a test. What a test should lock in is that nothing changed. It should check that `FilteredListByDate` in both overloads returns the same set and sets the same `nbfiltered` for a given reference date and `NewerOnly` value. It should also check that a refresh on a sample workspace produces the same full list of frameworks, modules and data entries as before. Those checks together with a clean build should be enough.